When a booking is opened for amendment, either from inside the app or by its route with an id, the detail page comes up without the booking's existing catering order. The order cannot be amended or cancelled from there. A booking opened by route also arrives without its attendees and visitors. If the booking fails to load, the page stays open and empty. Returning to the page starts the load again. An opened booking should show its catering, attendees and visitors. A failed load should leave the page, and the load should happen only once.

The page can be opened in two ways. In the first, the caller hands over a SpaceAppointment, which the page rebuilds into a second appointment and fills through CopyDetailsFrom. In the second, it is opened by route with an id or a spaceid, and OnAppearing calls LoadBookingAsync. That call fetches the booking model and builds a SpaceAppointment. It passes null for the parties and visitors arguments, so the route-opened booking has no attendees even though the model carries Booking_Parties and Booking_Parties_Visitors. Neither path looks up the booking's open catering task, so CateringTask stays empty on an update unless the caller set it. OnAppearing also returns quietly when LoadBookingAsync gives null, which leaves the page blank. Nothing stops it from running again each time the page reappears while BindingContext is still unset.

The view model now has LoadCateringTaskAsync, which searches the building's tasks for an open Catering task on this booking's id. On the route path I build the appointment and await that method before returning, so the catering order is in place when the page binds. For the parties I serialise the model's two lists with JsonConvert into the string parameters the constructor already takes, the same form the in-app path passes. On the in-app path the constructor runs synchronously, so I fire the catering lookup without awaiting it, and only when isUpdate is set, since a new booking has no order yet. I need to check that CateringTask notifies its binding, so that the late arrival shows up. CopyDetailsFrom copies CateringTask from the source, so the lookup can overwrite a task the caller supplied with the one it finds.

A private _isLoadStarted flag, set before the await, keeps OnAppearing from loading a second time on reappearance or while the first load is still running. On failure, LoadBookingAsync has probably already told the user why. The page should then PopAsync instead of sitting empty. Because the flag is already set, returning to the page after that does not retry.

The service layer also needs create and update to carry the parties and visitors so they survive a save. A test should open an existing booking by route with attendees, visitors and an open catering order, and check that all three are present. It should then save and confirm the attendees and visitors are kept. Another check should show that a load that yields no booking closes the page.